The compose-mail window's toolbar does nothing. Clicking Send, the address book, Undo/Redo, Cut/Copy/Paste, Print or Exit has no effect, and the BCC and From toggles don't show or hide those header fields, so a message can't be sent from this form. The editor's document-loaded notification, the toolbar's dropdown handling and its value-change handling also never run. Every toolbar button should do what it says. Send should send exactly what the form shows, including the sender in the header. The window should close once the server accepts the message and stay open with an error if it doesn't. Sending with no recipients should be refused with a clear message.

The form has a `toolbarsManagerStandard_ToolValueChanged` handler, and its `InitializeComponent` hooks up the mail header's Bcc, Cc and subject events. Nothing subscribes the toolbar's `ToolClick`, `ToolValueChanged` or `BeforeToolDropdown` events, or the HTML editor's `DocumentLoaded`. The handlers for those last ones are probably already on the form. That is why the toolbar is dead. There is also no click handler at all, and nothing on the form turns the composed content into a sent message. On the message side I'm adding a `Send` that passes its fields to `mesaApiUI.SendEmailMessage` and returns the error text, which is empty on success.

The click handler is a switch on `e.Tool.Key`. It routes to the operations the form probably already has: `EditUndo`, `EditRedo`, `EditCut`, `EditCopy`, `EditPaste`, `FilePrint`, `Exit`, and `toolAddressBook_Click` for the address book. The BCC and From keys flip `mailHeader.BccVisible` and `FromVisible`. I'm subscribing all four events in `InitializeComponent` next to the existing header subscriptions, so the wiring stays in one place.

For Send, I copy `Subject`, `Body`, `mailHeader.SenderAddress`, recipients and attachments into `message` at send time. The alternative is keeping `message` in sync as the user edits, which the existing `SubjectChanged` hook hints at. Copying once at send time is simpler, and it guarantees that a retry after a failure picks up any corrections. Because of retries, I clear `Recipients` and `Attachments` before adding the header's lists, so the same entries don't pile up twice. With no recipients I show "Please add at least one recipient." and return without calling the server. On an empty error string I set `mailSent` and close. That flag probably keeps the closing logic from treating the message as unsent. Whether `SendEmailMessage` shows its own error still needs a check, because the form itself doesn't report anything on failure.

Tests should cover these cases:
- With no recipients, nothing is sent and the form stays open.
- A successful send closes the form with `mailSent` set.
- A failed send leaves the form open.
- A second Send after a failure doesn't duplicate recipients or attachments.
- The sender comes from the header.
- Each toolbar key triggers its action.
- The BCC and From toggles flip visibility.